The threat protection tab has no onboarding content. Opening it should show the threat protection onboarding page as its active content, next to the existing on/off toggle. That way users are guided into the feature instead of landing on a bare toggle.

Right now ThreatProtectionViewModel takes only IThreatProtectionProxy. It reads whether the service's threat protection runs each time the page opens and flips it with the toggle. Nothing fills its content area. I plan to inject ThreatProtectionOnboardingViewModel through the constructor and expose it as ActiveContentScreen, set once. I'm not resolving it lazily or building it by hand, because the container already builds the page and can hand it the onboarding page as a dependency. The module that registers the security pages has ThreatProtectionViewModel as transient but no registration for the onboarding view model. So I need to add a transient registration next to it, and the summary comment should mention the onboarding page. Transient fits because each threat protection page gets its own onboarding instance.

The lite toggle slot, ThreatProtectionLiteToggle, stays empty for now. I'll note that in the view model's doc comment. The existing toggle test constructs the page directly, so it needs the extra argument. Passing null! is fine there because the test only exercises IsEnabled and activation. A resolution test should probably pin down that the container can build ThreatProtectionViewModel with its onboarding content set.